The quiz program is fragile around files. A question file that another program has open for reading cannot be loaded, because it is opened for writing too. A failed load fails silently and may leave the file open or a partial question count behind. Pictures shown for questions keep their old image files locked. A settings file that cannot be written crashes the program on close. Cancelling the open dialog after answering a question wrongly re-enables the answer buttons. Reading should need only read access, failures should be reported, and closing should never crash.

The open-file handler shows the dialog, and on Cancel it re-enables the answer buttons whenever `sentakusi1.Text` is non-empty. That only tells me a question is on screen, not that it is still open. If the user has already answered, the buttons are meant to stay disabled, but a cancelled dialog turns them back on. I want to add a check on `jishinganaicheck.Enabled`. It is probably enabled only while a question is awaiting an answer, so it is a usable signal for "not yet answered" without adding new state. I should confirm that reading of it before relying on it.

The load opens the question file with `new FileStream(name, FileMode.Open)`. The default access there is read-write, so the open fails if another program holds the file with only read sharing, even though I only read from it. Passing `FileAccess.Read` fixes that. The same applies to reading `Max5taku.ini` at startup, which should also ask only for read access.

The catch around the load is empty, so any failure disappears without a word. That includes the case where a file has more than 2000 non-empty lines and overflows the resized `mondaidata`. Whatever `mondaisu` had been counted up to the failure stays behind, and the shuffle and later code would work from a half-filled array. In the catch I will reset `mondaisu` to 0 and show a message, so the user knows nothing was loaded, and I will update the comment about oversized files to say so. The stream is declared outside the try as `file = null`, which fits a finally that closes it when it is non-null. I need to check whether the try body already closes it on success. If it does, a second `Close` on a FileStream is harmless, so the finally covers the exception path without risk. I also need to look at what runs after the shuffle when `mondaisu` is 0, such as the start menu item and the title, to be sure a zero count leaves the UI consistent.

When a picture is shown, `pictureBox1.Image` is replaced with `new Bitmap(fullpath + img)` and the old bitmap is never disposed. A file-backed Bitmap keeps its source file locked until it is disposed, and it holds GDI resources as well. I will keep a reference to the old image and dispose it only after the new one is assigned. If the new `Bitmap` throws, the assignment never happens and the old image stays valid on screen. Disposing it before creating the new one would leave the box pointing at a disposed image on failure.

`FormClosed` always rewrites the settings with `FileMode.Create`. If the file is read-only or locked, that throws during shutdown. Wrapping the write in a try with a message ("設定を保存できませんでしたorz") lets the close finish and tells the user the settings were not kept. On the failure path the writer is never flushed, but the file could not be opened anyway, so nothing partial should be left behind.

Tests should cover three things. First, a question file held open by another handle with `FileAccess.Read` and `FileShare.Read` must still load, with `mondaisu` at 2 for the two-question sample. Second, with `Max5taku.ini` held under `FileShare.None`, closing the form must not throw, and the last message shown must be the save-failure text. Third, it would be worth asserting that cancelling the dialog after an answer leaves the choice buttons disabled.